Turning off expiry on a shared web link breaks what the share page shows the next time it opens. The server leaves the expiry field empty, and the app then misreads the fields after it, including the password. Separately, the app never releases HTTP responses, so after a number of requests it can stall waiting for connections. Login, and upload success checks, also miss the server's marker text when it appears at the very start of the reply. All three should work reliably: link settings read back correctly, connections released, and markers recognised wherever they appear.

The web link status parser splits the reply with `"\r\n".ToCharArray()` and `RemoveEmptyEntries`. That treats `\r` and `\n` as separate separators and relies on dropping empty entries to get rid of the gaps between them. It also drops fields that are truly empty. When expiry is off the server sends an empty field in that slot. The entry disappears, every later field moves up by one, and `datas[2]` ends up holding whatever follows it. I'll split on the string `"\r\n"` with `StringSplitOptions.None` so each field keeps its position and empty stays empty. `datas[2] == ""` then correctly means no expiry. I'll also check `datas.Length < 3`, because a short reply would otherwise throw. The new UI test toggles expiry off, reopens the share page, and asserts that `Pass` is still "pw" and `EnableExpire` is false. That pins down exactly this case.

The second problem is leaked responses. The HEAD existence check casts the response with `as` and never disposes it. On a `WebException` it never closes `wex.Response` either. The timed GET reads the stream through a `StreamReader` and leaves both the reader and the response open. Login closes nothing. Undisposed `HttpWebResponse`s keep their connection, and the per-host connection limit is probably small, so later requests hang. I'll wrap the HEAD response and the GET response and reader in `using`. I'll close `wex.Response` in the catch, and close the reader in login. Login still needs `response.Cookies` after the body is read, so I'll close only the reader there, not the response. The same leak exists in the transfer manager's request helpers, so those get `response.Close()` after reading. The folder-creation request there also has no timeout, so I'll register the same kind of `TimeoutCallback` wait on it, at 5000 ms.

Third, the marker checks use `IndexOf(...) > 0`. A marker at index 0, such as a reply that is just `<script>location='main.html';</script>`, counts as not found. Login then falls through, and upload success is never reported. Changing these to `>= 0` is the plain fix. I'm leaving the null check on `strBuf` as it is.

I'll keep the `FromAsync` pattern rather than move to `HttpClient`. Changing the HTTP stack is larger than this fix, and the timeout code depends on `IAsyncResult`.